In EnchantUI, the two sort calls that order the enchant-material list pass their comparison as `this.CompareFunc`, while other code prefers the unqualified method reference. The wanted outcome is consistent style, with sorting order and the resulting list exactly as before.

The method builds a list of enchant items and sorts it. It then builds a second list from the user store, keeping entries whose `GetSubType()` is 1, 2, 6 or 7, and sorts that one too. It appends the second list to the first and hands the result to `this.list.setData`. Both sorts wrap `CompareFunc` in a `Comparison<UserStoreData>` through an explicit `this.` qualifier. That qualifier adds nothing: in C#, an unqualified instance method name already binds to the current instance. Dropping it makes no difference to behaviour, but the calls become easier to read and match the surrounding style.

I only touch the method group expression. I keep the explicit `new Comparison<UserStoreData>(...)` wrapper and the `this.list` field reference, which prevents a clash with the local `list`. There is no semantic edge case, because the same delegate target results. No new test is needed beyond confirming the combined list keeps its current order.